When the contacts window opens and I add a contact, the editor is partly hidden behind the groups bar and the splitter, so fields such as the last name box are cut off. At the size the window opens with, the whole editor and every menu should be visible.

Today contactAppPanel adds contactSplitter first, then groupsbarPanel, then editPanel. That puts editPanel at the back of the z-order. WinForms docks from the back forward, so editPanel is laid out first and fills the entire panel. The groups bar and the splitter then dock on top of it and cover part of the editor. I could try adjusting sizes or calling BringToFront/SendToBack at runtime, but the order of the Controls.Add calls already decides the layout. The simplest fix is to add editPanel first, so it is at the front and fills only what is left. The splitter and then the groups bar follow it. I'll leave a comment, because this ordering is easy to break again.

The shared control's horizontal mode probably also needs its Top and Bottom docks swapped, so the bar sits above the splitter. A test should open a fresh contacts window and check that all four menus lie inside their parent. It should then add a contact and check that tbLName is fully inside every parent's client area and that the editor does not intersect contactSplitter.